Requesting sequence numbers for a device from several threads at once can give two callers the same number, or make the request throw when a device is first seen. Each call for a given user id should return a distinct, incrementing sequence number even under concurrent use.

Today GetSeqNum checks DeviceSeqNum with ContainsKey, then either increments the entry or calls Add with 1, and afterwards reads the value back. None of this is atomic. Two threads meeting a new userid can both see it missing, and the second Add throws on the duplicate key. Two threads incrementing the same entry can both read back after the second increment, so both get the same number, and a plain dictionary can also be corrupted by concurrent writes.

I will wrap the check, the update and the read-back in a lock on the existing m_singleLock, so the returned value is exactly the one this caller produced. Switching DeviceSeqNum to a ConcurrentDictionary with AddOrUpdate would also work, but it changes the field's type for every other member that uses it. Reusing the lock the class already has keeps the change in this one method. Other members that read or reset DeviceSeqNum probably need the same lock, and I still need to check them. The UInt16 counter still increments as before. A test should call GetSeqNum for one userid from many threads, including the first call, and assert there are no exceptions and every returned value is distinct.